The animation preview's drawing code uses names that say something other than what the code does. The number passed in for the label under the preview is called "fps", and the comment calls it the fps label. The caller actually works it out as a frame time in milliseconds. The locals have meaningless capitalised names (F, G, Data, Text), and F stands for a texture in one method and a bitmap in the next. I want names that match the values they hold, so the code can be read and kept correct. What the preview shows must not change.

Draw takes a long named fps and prints it under the scaled frame, followed by a string from Localization.StringTable. The comment beside it calls this the fps label. The caller sets the value to 1000 * ticksPerFrame / ticksPerSecond, or to 1000 * ticksPerFrame when ticksPerSecond is zero, and its own comment says this is the frame time in ms. The parameter name is therefore wrong. Anyone who reads only this class will assume a rate where there is a duration. Inside Draw the current texture is F and the label is Text. In NextFrame the bitmap is also F and the texture is G. In the rebuild loop the locked data is Data. These names do not say what each value holds, and reusing F for a Texture and then a Bitmap makes the code harder to follow.

I could keep the name and instead pass a real frames-per-second figure. That would change what users see next to an unchanged suffix string, and the animation speed controls around it are built on frame time. So I am keeping the value and renaming it to frameTime. I am rewording the comment to call it the frame time label, and giving the locals the names frame, label, bitmap, texture and data. The argument is passed by position, so the caller keeps working even if its own local keeps the old name. I am renaming that local to shownFrameTime anyway, so both ends read the same. The speed methods around it are being renamed in the same spirit, and their call sites and menu items need to follow.

There are no behaviour edge cases here. The early return when playing is not true stays. Drawing still uses textures.First. The label is still placed at y + ScaledHeight. NextFrame still rotates the bitmaps and textures in the same order, so each bitmap stays paired with its texture. Every locked bitmap is still unlocked after its texture is built.

A test should pin down that Draw prints the passed number followed by the table string just below the frame. It should also check that NextFrame keeps the bitmap and texture heads paired across several rotations. The same test should pass before and after the rename.